Two test fixture classes in the TormeVex test suite each carry their own identical copy of the code that runs an SQL query against the test database and returns each row as its columns joined by '|'. The copies can drift apart. Tests should use a single shared query helper so that row formatting and parameter binding stay consistent everywhere.

Today each of the two fixture classes has a protected Rows(sql, args) method. Each one opens a SqliteConnection on its own Db, binds every argument as a parameter named "@p" plus its index, and reads each row with GetValues. It joins the values with Convert.ToString and '|'. The bodies are the same word for word, and both files import System.Data and Mono.Data.Sqlite only for this method. I will move the logic into the shared static Ui helper class, which already holds other shared test utilities. The database path becomes an explicit first parameter, because a static method cannot reach the instance's Db.

I will keep the protected Rows(sql, args) wrappers in both fixtures and have them forward to Ui.Rows(Db, sql, args). That way existing test call sites do not change. The now-unused System.Data and Mono.Data.Sqlite usings move to the helper file. The behaviour has to stay the same: the same "@p" parameter names, the same '|' separator, and DBNull still turning into an empty string through Convert.ToString. The existing tests that call Rows are the check here, and they should pass unchanged.